The project does not build. LobbyCharacterUI has a public field of type LobbyCharacter, but that enum is internal, so the field has inconsistent accessibility. The field's default also names LobbyCharacter.WARRIOR, a value the enum does not have. The lobby code should compile cleanly, so the character type can be set on UI components in the Inspector.

LobbyCharacter is declared without an access modifier, so it is internal. LobbyCharacterUI is a public MonoBehaviour that exposes a public field of that type, and C# rejects a field that is more accessible than its type. That field also defaults to LobbyCharacter.WARRIOR, which is not one of the enum's members. The members shown are None, IronPriest and WolfPriest.

I could hide the field instead, but it has to stay public so the Inspector can serialize it. Making the enum public is the smaller fix. For the default I'll use None, because it is 0, a real member, and means "unset". The doc comment warns that values index arrays and that names form PlayerPrefs keys, so I leave every member's name and value alone. While I'm here, I'll give the foreach over CharactersDB.Iterator() an explicit CharacterData type, which matches the defaultUnitPrefabId field it reads. The check that matters is that both files compile and that a new LobbyCharacterUI component starts at None.